When a saved vehicle's model no longer exists in the game, for example after its add-on is removed, loading saved vehicles at start hangs forever. Start should go on without that vehicle and keep its saved record and file, so saving still works.

Right now the restore code calls World.CreateVehicle with the stored ModelHash and loops until the call returns non-null. The existing comment says CreateVehicle can return null while the model is not ready, and that an invalid model hash never leaves this loop. A hash the game has no vehicle for, such as one from a removed add-on, never loads, so the loop spins in the same tick and start never finishes. I keep the retry but also stop it when new Model(gvv.ModelHash).IsVehicle is false. After the loop, a null result means the model is unknown, so I return and skip the rest of the restore for that record. I do not delete the record or its file, so the car comes back if the add-on is reinstalled.

I also need to update the comment above the loop. The test should edit a saved record's ModelHash to a value the game does not know, run Start with a timeout to show it no longer hangs, and check three things: no vehicle is spawned, the file is still there, and saving a new vehicle afterwards still reports VEHICLE SAVED.